Player tests that teleport or start a survival game begin acting as soon as the HUD labels, hearts and hotbar show up. The game can show the HUD before it has finished loading. It still has the loading bar up at that point, has not yet set up the toolbox's windows, and may not yet take touches. Early actions can then misfire, for example an armour window whose palette never fills. Tests should wait until the map is truly ready, as a player would, before acting.

Right now the teleport helper and the survival setup wait for a screen that contains certain lines. For teleport these are the X and Z position labels and the hotbar sprite. For survival they are the first and last full hearts. Then they go straight on. `ScreenShowing` only checks that those lines are present, and the game draws its HUD a frame or more before the HUD is ready. Only once it is ready does it close the loading bar under "UI Root/Shared/ProgressBar" and set up the toolbox windows. Touches start being taken 50 ms after the HUD shows, in `TouchInputController.Enable`, and that can fall after the bar has gone. So the presence of the HUD alone is the wrong signal.

I'll add a sibling helper next to `ScreenShowing`. It reuses `ScreenWhere` with a predicate that requires every given line and also requires the ProgressBar line to be absent. After that it sends "wait 0.1" to cover the input delay, which is longer than 50 ms. The failure text should say that no screen without the loading bar showed the lines. I considered folding the bar check into `ScreenShowing` itself. That would change every caller, including menu screens where no map loads, so a separate helper is cleaner. The teleport helper's return and the survival start both switch to the new helper. A test should pin down that opening the armour window right after teleport fills its palette.